Converting a world position to an attack-zone cell gives the wrong cell. The boss's attack pattern can hit or mark cells other than intended. The conversion should return the cell offset relative to the zone's centre cell, matching how the zone's world positions are built.

When building the 3×3 zone, the code sets zoneDelta to origin plus (minX+1, minY+1). The comment calls this the centre cell's lower-left corner, but it works as the centre cell's position. ConvertToCellPos then subtracts the BattleTransform position, zoneDelta and another half cell from the input. Since origin is probably already based on the battleground transform, the battleground offset gets removed twice. The extra half-cell shift only makes sense if zoneDelta were a corner, which it is not. So the result drifts away from the intended -1..1 offsets. The fix is to subtract only zoneDelta, and to correct the comment so the next reader does not add the half cell back.

A worry is how ToInt2 turns fractional values into integers. With the half-cell shift gone, inputs that are cell positions give near-integer differences, including negative ones. Truncation toward zero could turn -0.9999 or 0.9999 into 0 under float error. I need to check whether it truncates, floors or rounds. A test should place the zone near a grid edge, where the clamp shifts minX or minY, and confirm that each of the nine zone positions maps back to its own offset from -1 to 1 on each axis, including the negative ones.